When the SQL Server Azure upgrade rebuilds the repository table, existing repository comments are lost: every migrated row ends up with a NULL comment. Users who had comments on their repositories should keep them after upgrading. This matters because today the upgrade silently drops that data.

The upgrade step creates new_repository with a primary key on (iobjid, imoduleid), then fills it from repository with an INSERT ... SELECT. That copy lists iobjid, imoduleid, fidparentmodule (set to 0), sname, fidowner, iguidhigh and iguidlow, but it leaves out scomment. The comment above it even says scomment stays NULL. The old table is then dropped and the new one renamed into place, so any comment the user had is gone for good. The fix is to add scomment to both the insert column list and the select list, copying it unchanged, and to update the comment to match.

Setting the column afterwards with an UPDATE is not an option, because the source table is dropped right after the copy. Copying in the same statement is simpler anyway. I assume the repository table being upgraded already has an scomment column; I still need to check this against the schema version this step starts from. If it does not, the SELECT fails. A test should upgrade a repository that has both a non-null and a null comment, and check that both come through exactly, with parent module 0.